The helper that supplies the attached-properties update function for input fields on the start page is named `abds`. The name says nothing about its purpose, so the construction code is hard to read. It should be renamed to something descriptive, with no change in behaviour.

`abds<T>()` returns a `GenericTargetNoOpA<T>`, typed as an `FSharpFunc` chain taking an int, an optional previous `ViewElement`, the new `ViewElement` and a target, and returning `Unit`. It fills the third argument of `ViewElement.Create<InputFieldControl>`, the slot for updating attached properties. The name `abds` gives no hint of this, and anyone reading the input-field builders has to go look it up. Renaming it to `updateAttachedProperties` matches the role of that argument and fits the names of its neighbours, `createInputField` and `updateInputField`.

I am keeping it a plain rename. The return type, the no-op object it returns and the generic parameter all stay as they are. There are two call sites. One is in this file, where the sixteen-attribute input field is built. The other is in the attribute-dictionary builder, which calls it as `Phone.abds<object>()`, so it has to become `Phone.updateAttachedProperties<object>()`. I still need to search for any other references before finishing. No test is needed beyond the build compiling and the existing input-field behaviour staying the same.